AlertType values do not serialize as plain strings with Newtonsoft.Json. When an AlertType appears in a request or response payload, it should be written and read as its bare type name, like "message", so the server sees the expected string and responses deserialize correctly.

AlertType is a struct that wraps a private alertType string and converts implicitly from any string. Json.NET knows nothing about that conversion, so by default it probably treats the struct as an object and serializes its members instead of emitting the bare name. Reading is likely broken too, since a JSON string token cannot be mapped onto the struct. The fix I want lives on the type itself. I'll add a nested JsonConverter and attach it with a JsonConverter attribute on AlertType. Then every payload that uses the type gets the right form, and no caller has to register a converter on its serializer settings.

WriteJson writes the inner string. ReadJson builds a new AlertType from reader.Value as a string, so a null token gives a null inner value and does not throw. That matches how freely the type already accepts strings. The file needs System for Type. A test should round-trip AlertType.Message to the JSON string "message" and back, and should check that an unknown string survives too.